A batch import processes several files in a loop. When one file fails, the failure is logged, but its partly built records stay pending, so they may be written along with a later file. Each file's data also leaks into the next. A failed lookup can also crash on a missing config when reporting its message. Each file should import cleanly and independently.

Today the catch block in the file loop only writes to AccountCheckLog and moves on. It leaves objContext holding whatever entities the failed file had already created or modified. Since the same context is reused for the next file, a later save would probably persist that half-imported data. Calling objContext.RejectChanges() in the catch drops those pending changes. That seems better than creating a new context per file, which would mean restructuring how the context is shared. I should still check that nothing before the failure relies on pending, unsaved changes from earlier successful files.

BillData is also filled per file but never reset, so entries from a previous file carry over. I will assign a fresh Dictionary<int, object> right after the file's transaction numbers are read from its DataSet. Separately, the method that returns PortConfig adds "Message" even when PortConfig is null. In that case it should return a new dictionary holding just the message. Tests should show that a failing file leaves no records behind, that BillData holds only the current file's data, and that a null config with a message returns the message.